Side jobs never use the last spawn point or the last car waypoint. With two spawn points, enemies always appear at the first one. Enemy jobs should be able to spawn at any spawn point, and car jobs at any waypoint. Separately, when a negative rating is halved, the result should show in the rating display and persist as the saved rating, as every other rating change does.

Both job spawns pick an index with Random.Range(0, Length-1). The int overload of Random.Range excludes its upper bound, so the last element of points and of the CarWayPoint array can never be chosen. With two entries, only index 0 is ever picked. Passing Length as the upper bound fixes this and still covers every element. A single-element array gives Range(0,1), which returns 0, so that case still works. An empty array would fail either way, which matches the existing comments that at least one waypoint is required.

The rating branch assigns the halved value straight to rating. The truncation comment still holds: -5 becomes -2 and -1 becomes 0. But the direct assignment probably skips the path that refreshes ratingText, the sprite and colour, and the "SuperManRating" pref. Routing the value through SetRating keeps it consistent with other updates. I should check that SetRating takes the new absolute value rather than a delta. Tests should pin down three things: over repeated jobs with a fixed seed, the spawn at x = 10 does get used; a car job gets launched; and the rating text and the saved pref track each change.